The test that checks a worker keeps carrying instead of joining the other in scavenging is weak. It waits up to six days for more than one 10-Food load to reach the canteen. It should check day 1 behaviour directly: while one worker scavenges, the other hauls available goods, so a nearby Stone heap gets cleared and Food reaches the canteen within a day.

The current test spawns deposits, orders a gather, and then waits up to 4320 ticks for Food to drop by more than 10 below its starting value. The assertion message calls that six days. It only proves that a second load reached the canteen eventually, so it does not pin down who was doing what, or when. A worker who scavenges first and carries later would still pass. I want the test to catch the actual choice: when a worker comes back while his partner is on the deposit, he should carry instead of scavenge.

I can make that observable by adding a Stone heap of 10 at 14 14. The test then waits up to 720 ticks, which the assertion message calls a day, until "heap 14 14" reports "none". After that it asserts that Food is below its starting amount, which shows canteen Food was carried on day 1. The failure message prints the heap's remaining state so a failure can be diagnosed.